After the friend list has been loaded once, loading it again can leave the game stuck. When every friend's profile picture is already cached, the "friend list loaded" event is never raised, so anything that waits on it never proceeds. Reloading can also fail when a picture arrives for an id that already has a cached sprite. A reload, whether all, some or none of the pictures are cached, should reliably raise the loaded event once every friend is accounted for, without errors.

In the friend-list loop, each friend either gets a picture request through FB.API or, if `spriteList` already holds that id, reuses the cached sprite. The comment says a cached id does not increment `counter`. Only the download callbacks move `counter`, and they are probably also the only place that compares it with `UserCount` and raises FRIENDLIST_LOADED. On a reload where every picture is cached, no callback runs, so `counter` never reaches `UserCount` and the event never fires. With some pictures cached, the callbacks stop short of the total for the same reason. The second loop, which also pairs `myID` with `FBManager.Instance.ID`, has the same cached branch.

I plan to count a cached id at once, in both places. After the first loop I will check `counter == UserCount` and fire the event when nothing is left to download. I prefer this to fetching every picture again, because that would throw away the cache. I also want to check where `counter` is reset before each load, and whether a callback that completes synchronously could push the count to the total and fire the event a second time at the end of the loop.

The callbacks use `spriteList.Add`, which throws if the id is already a key. That can happen when two requests for the same id are in flight, for example when a reload starts before an earlier picture arrives. I will assign through the indexer instead, so the newer sprite wins. A test should connect to Facebook, subscribe to `fbEventHandler` and assert that FRIENDLIST_LOADED arrives. Ideally it should cover a reload with every picture cached as well.